The event-message form no longer builds against the shared helpers in `general`. `general.DeterminaLUBound1` and `general.MessaggioPartenza` are being aligned with `DeterminaLUBound`, which now lives in `general` as a public static helper taking its bounds by reference. The form still passes its zone bounds and message count as output arguments.

The form should build again against these signatures and keep its current behaviour. That covers the zone bounds for the saved event, the start of the message block, and the automatic message combination (including the open-ended block marked by 255). Without this, the event editor does not compile.

The form calls `general.DeterminaLUBound1` and `general.MessaggioPartenza` in three places. In the constructor, it gets the zone bounds for `_Dettaglio[0]` into `Min0s`/`Max0s`. In the auto-combination branch, `MessaggioPartenza` gives `st` and the count `nmm`; `nmm == 255` means the block runs to `MAX_NUM_MESSAGGI`. In the default-message routine, `mi1`/`ma1` and `me` are computed the same way.

All four calls pass `out`. The helpers in `general` are moving to `ref` parameters, following the pattern of `DeterminaLUBound`, so these calls no longer match. I think `ref` is the right choice over keeping `out`. `DeterminaLUBound` deliberately leaves both bounds untouched for detail values it does not list. With an initial 0 that yields an empty range. An `out` parameter forces assignment on every path, which defeats that "leave as-is" contract. `DeterminaLUBound1` probably follows the same rule, but I still need to check its body.

The consequence is that every caller must start its variables at a defined value, so each one is initialised before the call. In the constructor I declare `Min0s = 0, Max0s = 0`. In the default-message routine, `mi1` and `ma1` start at 0. In that routine `nmm` is already initialised to 0. In the auto-combination branch I need to check where `nmm` is declared and whether it is initialised before being passed by `ref`.

Nothing else in the logic changes. The `nmm == 255` test and the `en = st + nmm` arithmetic stay the same. Other callers of these helpers elsewhere in the project probably need the same treatment, and I still need to look at them.

A test should pin down three things:
- An unlisted detail value leaves the bounds at 0/0.
- A listed detail value, such as 0, gives `MAX_NUM_ZONE + MAX_NUM_ZONE_DOUBLING` as the upper bound.
- For auto-combination, 255 gives `MAX_NUM_MESSAGGI`, and otherwise `en = st + nmm`.